Calling our Control extension that marshals an action onto the UI thread from a worker thread can block or deadlock. Callers expect it to queue the action and return at once. It needs a name that lets those calls actually reach it.

The extension in Ralvidor.CommonData.Extentions is named Invoke(this Control, Action). Control already has an instance method Invoke(Delegate), and instance methods win over extension methods. With newer C#, a lambda converts to Delegate, so control.Invoke(() => ...) probably binds to the framework's synchronous Invoke and never reaches our helper. From a worker thread that call waits on the UI thread. If the UI thread is busy waiting on that worker, nothing moves. Changing the extension's body would not help, because the call never gets there. Renaming it to InvokeOnUIThread removes the clash. Every call site that relies on the helper needs the new name, and those still need a look.

The test creates a control on the test thread, which acts as the UI thread. It runs InvokeOnUIThread from a Task and requires that Task to finish within 5000 ms. It also checks that the action has not run yet. After Application.DoEvents pumps the queued message, the action must have run. That pins down non-blocking, deferred behaviour, which the helper probably gets from BeginInvoke.